In FunctionsEvent, the private flag that keeps the Play button from running more than once is named `yo`, which says nothing about its purpose. It should get a descriptive name so the guard in PlayBtn can be read without working it out. Behaviour must stay exactly the same.

FunctionsEvent keeps a private bool, `yo`, that starts false. PlayBtn checks it, sets it to true on the first press, and then enables the Animator, the first child and the ButtonClicked component on Selection[0]. Later presses skip that block. The name hides the fact that it is a run-once guard, and the comment above the check has to explain it. I am renaming it to `playStarted`, which says the Play sequence has already begun. It is read that way in the if, so the condition now explains itself. I am leaving the logic, its default value and the public fields (Selection, cont, pos, Item) untouched. The flag is private, so probably nothing outside the class or in the inspector refers to it.

The same clean-up renames unclear fields in other scripts, such as `secondss`, `Initial_posoition`, `colidder`, `spritez` and `ic`. I update every use inside the class, including the comment. A test should check that the first PlayBtn call enables those components on Selection[0] and that a second call changes nothing.